Localized text built through the code-side binding helpers for page-restricted and capitalized values does not refresh when the user switches language. Simple XAML bindings update correctly. These helpers should follow language changes the same way, so that no UI text stays in the old language.

CreatePagesBinding and CreateCasedBinding each build a Binding whose Source is LanguageNotifier.Instance. The path, though, is nameof(LanguageNotifier.Instance), which resolves to "Instance". The binding therefore looks for an Instance property on the notifier object itself, not for the value that changes when the language switches. Probably nothing ever raises a change notification for "Instance", so the converter runs once and the text stays frozen. The doc comment says the pages binding should follow "the same path as the simple bindings". The fix is to point both helpers at nameof(LanguageNotifier.Langue), which is likely the property the notifier raises on each switch.

I keep Source, Mode = OneWay and the rest of each initializer as they are. Only the path is wrong. Before relying on this, I still need to confirm that the simple binding path really uses Langue and that the notifier raises PropertyChanged with that exact name. A test should switch the language and check that both a pages-restricted binding and a capitalized binding produce the new translation.